The test that checks a stored account logs in by itself unless a menu item is tapped uses a website that never answers anything. That means the login is probably still waiting on an earlier request, not on the login call, when the menu tap cancels it. The case users actually hit is a cancellation that lands while the login request itself is in flight. The test should cover that case, and a login cancelled mid-request must count as unsuccessful, so the app ends on the login page and not on the calendar.

Today the test drives its third run through `runWithSilentWebsite`. That helper starts a raw `TcpListener` on loopback that accepts connections and never replies, then launches the `AndroidDevice` harness against it by hand. It proves the activity indicator is running before the menu tap and that the email entry shows after `back`. It does not prove which request was pending, though. Since nothing answers, serverSettings probably never finishes, and the cancellation never reaches the login call. In the view model, the `catch (OperationCanceledException)` around `success = await login(cancelLogin.Token)` is empty. So a cancellation thrown from inside `login` leaves `success` at whatever it held before, and that path has no test.

I'd rather use the existing `Website` with a `--slow login` option: serverSettings answers at once, and login answers five seconds late. That removes the helper and its `Diagnostics`, `Net` and `Sockets` usings, and keeps every run going through `phone.Run`. The setup run now needs a `wait 5500` after the first three login commands so the slow login can finish. The second run also needs `wait 5500` before the calendar assertion can hold. The third run waits 500 ms so serverSettings completes and login is pending. Then it does `menu`, `tap About`, and waits 5500 ms past the delayed response before `back`, so a cancellation that fails to stick would show up as the calendar.

In the view model I'll set `success = false` inside the cancellation catch, so a cancelled login always counts as failed. The assertions stay the same: the indicator is running before `> menu`, and the entry holds "demo@example.com" after `back`.